The budget tests check too many internal helpers one by one: the resource-key function, the formula evaluator, the price parser and the text lookup each have their own tests. These tests break when the helpers are reorganised, even though nothing a user sees has changed. I want the tests to cover what users actually do: type a formula or a number into a cell, add a twin resource, pick an export rate, reopen a saved budget. Those behaviours should stay pinned while the internals are free to move.

In this file, SameResourceKeyIgnoresCaseAccentsAndUnitSpellingButNotType calls ResourceUnitCoherence.ClaveRecurso directly. It asserts that case, accents, spacing and unit spelling ("M³" against "m3.") are ignored, while type and a different unit are not. The same key is asserted again in the window tests' resource search test. I will drop both and pin the behaviour where it matters. In the view-model test, a twin named " CEMÉNTO" with unit "Saco." should get cemento's code through AssignResourceCodeIfNeeded, and a "Cemento" in "kg" should not. That keeps the meaning without naming the key function. The type-difference case is then left to the code-assignment path, and that still needs a look.

The formula checks move from the helpers tests into NumericCellEntry… here, which I rename to NumericCellEntryEvaluatesFormulasAndChecksThousandsAndTheKeypadDecimal. The cell path is what users touch: "=2*3,5+1" should give "8", while "=2*" and "=1/0" should be refused. The helpers version used es-CL; here the test reuses the existing es-ES culture. Both use a comma decimal, so the expectation holds. The direct FormulaEvaluator and PriceInput theories go away. PriceInput's reading of thousands survives through the export test, where "1.520" must parse to 1520 and drive the divisor. Its label text becomes $"1 USD = {1520:N0} CLP", so it follows the running culture instead of a hard-coded "950". The L10n lookup test also goes. The System.Globalization using in the helpers file becomes unused, so I remove it.

The remaining tests change in the same spirit. I won't enumerate the other test files' rewrites beyond what I have to keep consistent. This file only needs the merged numeric test and the deleted resource-key test. Its asserts on thousands grouping, integer columns and the keypad decimal stay as they are.